The login page's busy overlay never appears while a sign-in request is running, so users get no sign of progress and may tap again. It should show during every login attempt, including after the page has reappeared. Separately, the country-code picker has no entry for Zimbabwe, so those users cannot pick +263. Searching "zimb" should find exactly Zimbabwe with code 263. Tests should cover both so neither comes back.

The login test already checks the error labels but never looks at the busy overlay. The cause is probably in `LoginPage_Appearing`: it sets `syncIndicatorGrid.IsVisible = false` directly. Setting a bound property by hand most likely drops its binding to `IsBusy`, so later busy states never reach the grid. I'll reset `IsBusy` on the `LoginViewModel` there instead, so the binding stays in place. In the test, I find the overlay as the single `Grid` in the login page's views that holds an `ActivityIndicator`. The overlay is only visible for a moment, and polling after `LogIn` could easily miss it. So I subscribe to the grid's `PropertyChanged` and OR a flag whenever `IsVisible` changes to true. I assert the flag after the wrong-password attempt, because that one really goes to the server, unlike the empty-number case, which fails locally.

For the picker, the country table gets a Zimbabwe row with code 263 and ISO "ZW ". It goes after Zambia, because the `Where` filter keeps source order and results stay alphabetical only while the table is sorted. The existing picker test typed "saudi" before grabbing the list. Now I fetch the `ListView` first, type "zimb", and assert a single result with code 263. Then I switch the search to "saudi" on the same picker and keep the original selection flow. That also checks that the filter recomputes when the search text changes.